On Mono, one label print-preview path (in the MelvoRio namespace) renders an empty design surface. The label's elements are missing because DrawToBitmap paints only the surface and skips its child controls. The MelvoRio.Industry preview already works around this. Both previews should show the full label.

In MelvoRio.Industry, the preview handler takes the root Form from the designer host and calls DrawToBitmap on it. It then loops over frm.Controls from the last index down to zero. For each control it draws the control into its own bitmap and blits that at ctl.Left, ctl.Top, so the bottom element is painted first and the top one last. The preview path in the MelvoRio namespace does only the Form-level DrawToBitmap. On Mono its child controls are lost.

Copying the loop a second time would let the two copies drift apart, so I move it into an internal static helper on ClassLabel. It takes a Control surface and the bitmap, and both previews call it. The reverse iteration has to stay, because z-order depends on it. The part bitmaps are never disposed, the same as in today's loop, so I keep that unchanged here. A test should check that an element drawn later does not get painted over by a lower one. It should also check that the MelvoRio preview now shows the child controls.